The script that shows the current level label stores the saved level and the computed world in one- and three-letter variables (l and lev). That makes the arithmetic behind labels like "2-2" and "5-2" hard to follow. I want the names to say what they hold, with the on-screen text exactly as it is today.

In Start, the LevelInfo script reads the "Level" key from PlayerPrefs into l. It then computes lev as floor(l / 5) + 1. When l % 5 is zero, it writes "Level 5-" followed by lev-1. Otherwise it writes the remainder, a dash, and lev. If the key is missing it shows "Level 1 - 1". Nothing here is wrong, but l looks like the digit 1, and lev does not say that it is the world number. That is exactly what the remainder-zero branch depends on.

I am only renaming: l becomes level and lev becomes world. I will update the comment that explains the 7 and 10 examples so it uses the same names. I am leaving the expressions untouched, including the integer division inside FloorToInt and the Mathf.Round on an int remainder. This way the output is guaranteed not to change. As part of the same cleanup, I am renaming hand to gameManager in Body, because it holds the GameManager object. A check should pin down the labels for a stored level of 7 ("Level 2-2"), 10 ("Level 5-2"), and a missing key.